If clearing the existing subscriptions fails partway through ReplaceSubscriptions (for example, because another program deletes a folder), the feed manager stays silent. Folder events no longer reach listeners, and background sync stays disabled. Whether or not the replace succeeds, events and background sync should come back on.

Today ReplaceSubscriptions turns background sync off with FBSA_DISABLE and detaches the root folder's events. Then it runs ClearSubscriptions and MergeSubscriptions, and only after those does it call SetUpEvents and FBSA_ENABLE. If either step throws, such as a COMException when a listed folder has already been deleted, the re-enable calls never run. The manager is then left with no event hooks and with sync off, and that state outlasts the failed call.

I'll put the clear and the merge inside a try, and move the re-hooking and the re-enabling into a finally. The exception still reaches the caller, which is right, because the replace really did fail. I'll also extend the comment to note the failure case. A test should force the clear to throw COMException. After that, it should check that a newly created subfolder raises FolderAdded, and that the feeds store records backgroundSync as true again.